The stock export for the AT inventory file mishandles the closing stock quantity whenever that column holds decimal values rather than plain strings. A fractional quantity such as 12.5 can reach the XML in a form that depends on the machine's culture, but the XML needs an invariant, dot-separated number. Quantities should be exported correctly whatever their underlying type.

Right now the service that reads the CSV rows sets ClosingStockQuantity by passing values[4] straight to GlobalHelper.toString with an en-US culture. If the field is text, the culture probably does nothing, so whatever the CSV holds goes into the XML unchanged. When the source DataTable types EtQt as decimal, DatatableToCsvString_AT may write it with the current culture's separator, for example "12,5" under a Portuguese locale. That would reach the XML wrong, or break the CSV split. In the service I parse the value with GlobalHelper.toDecimal first and then format it with en-US. That gives an invariant number whatever the input looks like. The CSV writer's handling of decimals still needs a look.

The existing test builds every column as a string, so this path is never exercised. I type EtQt as decimal in the test and use a fractional value, 12.5m, alongside a whole one, 3m. The test should pin the quantities in the resulting XML, and it must still confirm that the header line is skipped.